The resources context-use screen still refers to the red text colour as `NConstants.ColourCode.TextRed`. The colour codes and their helper now belong to the `QUATELOR.Common.Helpers.NConstants` namespace, and the surrounding widgets are being moved over to it. This screen needs to reference the colour the same way so it keeps building. Missing-resource amounts must still show in red with a glow.

Right now the screen passes `NConstants.ColourCode.TextRed` in two places. One is when an existing entry in `_lackResourcesWidgets` is refreshed through `Setup(value, …, true)`. The other is when a new `NLackResourcesWidget` is created and set up with its resource type. The lack-resources widget and the rank widget are switching to a using of `QUATELOR.Common.Helpers.NConstants` with bare `ColourCode` and `NColoursHelper`. That suggests `NConstants` is probably no longer a type that holds these members, so the qualified form here needs to follow.

I could spell out the full namespace at each call. A using directive with a bare `ColourCode` is shorter, though, and matches the sibling files. It also leaves the existing `Resources` alias alone. I still need to check that no other imported namespace, such as `UI.Helpers` or the shop and local-map screens, exposes its own `ColourCode`, because that would make the bare name ambiguous. The arguments stay the same (TextRed, glowing true), so nothing changes at runtime. The check is that the screen compiles and that missing resources still show red, glowing labels, both for rows created the first time and for rows that are updated.